On the road card refuelling canvas, deleting a refuelling leaves the fuel totals stale: anything listening for fuel amount changes is not told, although it is told after an add or a litre-changing edit. Separately, when the card is opened read-only, the Edit and Delete buttons still become enabled once a refuelling is selected. Both should behave correctly: totals update on delete, and read-only cards allow no edits.

Right now the method that removes a refuelling takes it out of RoadCard.Refuels, finds its grid row and removes that row, and then stops. OnFuelAmountChanged, which raises FuelAmountChanged, is documented as firing after an add and after an edit only when the litres change. So a delete never reaches subscribers, and whatever they compute from the refuels is probably left stale. The fix is to call OnFuelAmountChanged after the row is removed, so listeners read the collection after the deletion, and to update the doc comment to include delete. A delete always changes the amount, so it needs no litre check the way an edit does.

For the second problem, the load method already gets an isReadOnly argument but does not keep it, and IsButtonEditAndDeleteEnabled looks only at the selection and the card status (Planned, InProgress, WaitingForApprove). I'll store the flag in a private IsReadOnly property when the card is loaded and check it first in that method. Tests should check that FuelAmountChanged fires exactly once per delete, and that with isReadOnly true the buttons stay disabled even with a selection and an editable status.